The popular-content client has its API base URL hardcoded and still deserializes with Newtonsoft. It also gives callers no way to fetch popular items through the client contract. Base-URL configuration and the JSON serializer should be consistent across the clients. Callers need a simple way to get the popular list.

PopularClient's constructor builds its IPopularApi through RestService.For with a literal base URL and a RefitSettings wrapping NewtonsoftJsonContentSerializer. It also exposes nothing beyond the PopularApi field, so a service layer has no method on the client interface to call. The other clients (menu, polls, crosswords, elections, authentication, latest news) have the same pattern and are moving to ConfigurationSettings.ApiBaseUrl and SystemTextJsonContentSerializer. Swapping this one the same way keeps behaviour consistent.

I'm adding FetchPopular as a thin pass-through to PopularApi.GetPopularAsync, returning Task<List<RootPopularDto>>, to satisfy the IPopularClient contract. It stays thin because mapping to models belongs in the popular service. The serializer switch is the risky part: System.Text.Json is case-sensitive by default and ignores Newtonsoft attributes. The RootPopularDto property names and attributes probably need a look. A test should deserialize a sample popular payload into RootPopularDto and check that its fields come through populated.